Some local variables in the material customization code have placeholder-style names, such as a "2" suffix, that say nothing about their purpose. One is the material chosen for assignment to a renderer. Another is the per-renderer set of instance IDs checked when unassigning. Readers have to work out what each one holds. The names should describe their contents, with no change in behavior.

In the assignment path, the code picks the material to apply. It uses the given material, or, when that is null, the renderer's DefaultMaterialData from projectObject.SubObjectMaterials. It records the assigned instances on that material and passes it into a MaterialAssignmentCommand. The variable is called materialData2, which suggests a second copy of something rather than "the material we are about to assign". I'll call it materialToAssign. In MaterialData, after removing instance IDs from one renderer's set, a loop walks every renderer's set of instance IDs. It returns early if any set is non-empty, and otherwise drops the project object from AssignedInstanceIds. That loop variable, instanceIdsForRenderer2, is easy to confuse with the real instanceIdsForRenderer next to it. rendererInstanceIds keeps them apart.

This is a rename only. The null-coalescing fallback, the callback counting of completedAssignments against startedAssignments, and the early-return logic all stay as they are. Both names are locals, so nothing outside their methods refers to them. A compile check is enough, and existing assignment and unassignment tests should pass unchanged. Related files with result1, params0 and item0 get the same treatment.